Printing a receipt fails outright when the stored company logo is not a readable image. A corrupt or wrong-format upload should simply leave the logo off the receipt and still print the company details. The totals block is also misleading: the pre-discount amount is labelled "Subtotal", and nothing shows the amount after discount but before tax. It should read Total, Discount, Subtotal (total minus discount), Tax, then Grand Total. Finally, sending the receipt to the printer named in the settings should work reliably, so cashiers are not blocked at the till.

Right now the receipt header builds the logo inline. If `logo` is a non-empty byte array, it creates a `BitmapImage` over a `MemoryStream` with `CacheOption = OnLoad` and calls `EndInit`. Because of `OnLoad`, the decode happens inside `EndInit`, so bytes that are not an image throw right there. Nothing catches that on the way up, so the whole print fails over what is only decoration.

I'll move the decoding into a small private helper that returns a `BitmapImage` or null. It returns null when there is no logo, when the array is empty, or when the decode throws. The header then adds the `Image` only when it gets a bitmap back, and everything after that (alignment, company name, address and so on) runs as before. I could wrap just that block of the header in a try/catch instead. I prefer a helper, though, because the "is there a usable logo" question gets one clear answer, and the header method stays a simple layout routine. I'm catching `Exception` broadly on purpose: image decoding can fail in several ways depending on the bytes, and in every one of those cases the right outcome is "no logo".

The totals block shows `InvPrice` under the subtotal label and then the discount. That reads as if the discount were already applied to that figure. I'll relabel `InvPrice` as `Strings.StrTotal`, keep the discount line, and add a subtotal line after it. The subtotal is `InvPrice` minus `InvDiscount`, both parsed with `double.Parse` the same way the line items parse their values. Tax and grand total stay as they are. I need to check that `Strings.StrTotal` exists in the resources, and that `Money` accepts a plain double as well as the row values it gets today. If `Money` is typed narrowly, it needs an overload. The parse follows the current culture, just like the existing item parsing, so I'm not adding a new inconsistency. I'm also not checking here that tax plus subtotal equals `InvNet`; the stored grand total is still printed as it is.

For the printer, the code currently asks `new LocalPrintServer().GetPrintQueue(UsePrinter)`. I'll build the queue directly as `new PrintQueue(new PrintServer(), UsePrinter)`. My understanding is that this avoids whatever `LocalPrintServer` brings that makes the lookup fail for some configured printers. I still need to try it on a real till with the configured printer names, since I can't fully reason this out from the code alone. When `UsePrinter` is empty, the dialog's default queue is used, exactly as now.

While I'm in the line formatting, the local `qty` in the per-item row builder is parsed and never used. I'll drop it. The row output is unchanged, and an unparsable quantity string no longer throws for no reason.

Tests should cover three things. First, a header built with a non-empty but invalid logo byte array still contains the company name and address and no `Image`. Second, a null or empty logo gives the same result. Third, for an invoice with a known price, discount and tax, the totals panel shows the lines in the order Total, Discount, Subtotal, Tax, Grand Total, with the subtotal equal to price minus discount. The printer path is hard to unit test, so it needs a manual check against the configured printer.